The inpatient and outpatient registration forms each build the patient base-info label text (name, gender, ID number, insured place) from the patient JSON with identical copied code. Any change to that line has to be made twice and the two can drift apart. Both forms should share one definition so their labels always match.

Right now `initBaseInfo` in InpatientRegistration concatenates four fields into `lblBaseInfo.Text`, each read through `JsonHelper.getDestValue`. Three come from `output.baseinfo` (psn_name, gend, certno) and one from `selectedInsuInfo.insuplc_admdvs`, joined by fixed labels. OutpatientRegistration has an identical copy. I'll move the string building into an `internal static` method on InpatientRegistration that takes the JObject and returns the text. Both forms then assign its result. I'm not putting it in a new helper class, because both forms already live in `DordaVik.Forms` and the inpatient form owns the original. `internal` keeps it inside the assembly.

Once the outpatient form calls the shared method, it no longer uses `JsonHelper` directly. If nothing else in that file needs it, its `using DordaVik.Helper` can go, but I should check that before removing it. The output must stay the same character for character, labels and four-space separators included. Because the method is static and pure, a test can pass in a sample JObject and assert the exact string. It should also cover what comes back when a path is missing, which depends on `getDestValue`'s behaviour and still needs checking.